The FAT directory-walking code in the NTFSPartition Core namespace has a lot of needless temporaries. Several nearly identical scan loops build a name into a throwaway local and then copy it into the real variable. The two cluster-string helpers call ToString on values that are already strings, and their bodies are padded with blank lines. This makes an already long, repetitive file harder to read and review. Clean these spots up so the code says directly what it does. Behaviour must stay exactly the same: the same folder names, the same long-name concatenation and the same cluster/offset strings.

The file has at least four directory-scanning blocks, and they repeat the same patterns. When the short entry's FileExtension bytes are not all spaces (0x20), each block builds a "name.ext" string. It hex-encodes FileName (8 bytes) and FileExtension (3 bytes) with BitConverter.ToString, strips the dashes, converts back through DllImportClass.StringToByteArray and decodes as ASCII. The result goes into a local n1, which is immediately assigned to strFolderName and never used again. When FileAttributes equals 0x0F, the entry is a long-name fragment. Each block then sets m_ReadFolder, stores GetFileName(ptrtobuff) in tempStr, and prepends it to strouNameFolder. Again the local exists only to be read once.

GetClusterNo and GetFileEntryClusterNo both take a string shaped like "cluster:entry". Each copies it with p_clusterno.ToString() into s1, finds the colon and takes a substring into s2 or s3. Then each calls ToString() on that substring before returning it. Calling ToString on a string returns the same instance, so these calls do nothing. The interleaved blank lines make two tiny methods look bigger than they are.

My plan is to inline each temporary into the assignment or return that uses it. For the name building, I assign the concatenation straight to strFolderName in all four blocks. I'm deliberately not extracting a helper for the short-name decoding, even though the repetition suggests one. That would change the file's structure more widely and add a new member, and the request is only about clarity inside the existing bodies. Keeping each expression byte-for-byte identical also makes it easy to check equivalence. The same reasoning applies to the 0x0F branches: "strouNameFolder = GetFileName(ptrtobuff) + strouNameFolder" keeps the prepend order. Long-name fragments arrive last-part-first, so reversing the operands would scramble names.

In the helpers I operate on p_clusterno directly. I keep the local posOfComma name as is even though it holds a colon position, to limit the change. Evaluation order matters a little here. GetFileName(ptrtobuff) is still evaluated before the concatenation, and it is called exactly once per branch as before, so any side effects it has on buffer state happen at the same point.

Edge cases need care. If p_clusterno were null, the old code threw NullReferenceException at ToString(). Now it throws at IndexOf, which is the same exception type from a slightly different spot. If the colon is missing, IndexOf returns -1. GetClusterNo then calls Substring(0, -1) and throws ArgumentOutOfRangeException, exactly as before. GetFileEntryClusterNo computes Substring(0, Length), which returns the whole string, also unchanged. I'm not adding guards, because that would alter behaviour that callers may depend on. No callers need updating, since signatures stay the same.

Tests should pin down equivalence. GetClusterNo("12:34") should return "12" and GetFileEntryClusterNo("12:34") should return "34". A string with no colon should keep the current outcomes: an exception from GetClusterNo and the full string from GetFileEntryClusterNo. For the scanning code, a small FAT image is probably needed. It should have a short entry with an extension, to check the "NAME.EXT" output including the space padding that the decoding keeps. It should also have a multi-fragment long name, to confirm the fragments still concatenate in the correct order.